The InvokeDeleteTier1SegmentPort class derives from PSCmdlet but is not usable as a command, so users cannot call Invoke-DeleteTier1SegmentPort to delete a Tier-1 segment port. The same is true of its sibling PolicyConnectivityApi classes. The class should be exposed as the Invoke-DeleteTier1SegmentPort cmdlet. Its file also carries unused imports that should go.

Today InvokeDeleteTier1SegmentPort is a PSCmdlet with only an OutputType(void) attribute. It has no Cmdlet attribute, so PowerShell never registers it as a command, even though the summary describes a delete that runs on every resolved server. The fix is to declare it with VerbsLifecycle.Invoke and the noun DeleteTier1SegmentPort. That matches the class name and gives Invoke-DeleteTier1SegmentPort. I am not renaming it to a more natural verb such as Remove, because the sibling classes follow the same Invoke plus operation-name pattern. Keeping it consistent makes the cmdlets predictable.

The file also imports the Vapi Core, Bindings and Stub namespaces, the VimAutomation Sdk interop and error-handling namespaces, and VELLATRO.VimAutomation.Sdk.Util10. I think none of these are referenced, but I still need to check the class body before removing them. The Policy Api and Model imports stay. The other PolicyConnectivityApi cmdlets get the same treatment. A test should load the module and confirm that Get-Command Invoke-DeleteTier1SegmentPort resolves to this class.